Saving the manual serial request as a protocol template no longer builds, because the timing value it reads from no longer has members called Response and InterByte. Saving a template should work again and store the name, format, match mode, request, expected response, mask, CRC choice, response timeout and inter-byte timeout exactly as before, with both timeouts truncated to whole milliseconds.

The save handler builds a SerialProtocolTemplate from the manual serial fields and the result of GetManualSerialTiming(), then writes it as indented JSON. It reads timing.Response and timing.InterByte, and those names no longer resolve. The timing type probably now uses ResponseTimeout and InterByteTimeout. Related call sites have had similar renames. RegisterTaskRangePlanner.Split now takes maximumQuantity instead of maxReadQuantity, and CreateNavigationNode now takes defaultExpanded instead of isSelected. So the fix is to follow the new names, not to add aliases back onto the timing type.

The behaviour must not change. Both values are still TimeSpans read through TotalMilliseconds and cast to int, so fractional milliseconds are dropped, as the comment above the line says. I keep that. A test should save a template with a non-integral timeout and check that the JSON holds the truncated ResponseTimeoutMilliseconds and InterByteTimeoutMilliseconds. I should also search for any other reader of the old member names, for example template loading or the manual send path, which probably need the same rename.